Boosters equipped in the pre-game are charged to the player when Play is pressed, but nothing appears on the board. The level simply starts, so the boosters are paid for and have no effect. The equipped boosters should stand on the board as play begins. Whatever they set off should resolve before the player gets control. The level should also count how many directional, star and rainbow pieces the boosters placed, alongside the existing power-bar count, so that level results and analytics can report booster use. These counts must start at zero for every level.

Today `PlayGame` in the pre-game controller loops over the equipped boosters and calls `UsedBoostersWithId` for each one. It then calls `SkipToGame`, which fires the `GamePlay` trigger with `Game`. That charge is the only effect. The board never learns which boosters were equipped, so they are spent for nothing. For tracking, this GameManager keeps only `PowerBarsUsed`, which is reset in the level setup and raised by `AddPowerBarsUsed`.

The board logic will own a `GameBoardBoosterManager`, initialised with the colour types and the universe. The pre-game registers each spent booster on it through `AddEnabledGameBooster`. I don't want the scene state to drive the board directly, so `SkipToGame` will hand over to a new `StartPlay` on the GameManager. That method asks the booster manager to resolve and gets back an event set. When the set is non-null, it plays those events on `Board` and triggers `GamePlay` with `Resolving`, so the cascade runs before input opens. When it is null, nothing was placed and it triggers `Game` exactly as before. The SkipToGame path goes through the same method, so with no boosters registered it should behave as it did.

For counting I'll add `BoostersDirectionalUsed`, `BoostersStarUsed` and `BoostersRainbowUsed`, each with an `Add...Used` method. The booster manager probably calls these when it places pieces. All of them get zeroed in the same statement that resets `PowerBarsUsed`, so a restart can't carry counts over. I'll also widen the doc comment on `PowerBarsUsed` to cover the new counts. In the UI refresh that updates score and moves, I'll push `PowerBarProgress` through `OnPowerBarProgressUiUpdateCallback`. Pieces placed by boosters may score and move the bar before the player's first move, and the top panel should show that.

I still need to check how `Resolving` returns to `Game` once the events finish. I also need to confirm that `ResolveBoosters` clears its enabled list, so boosters don't carry into the next level. A test should start a level with a booster tapped in the pre-game. It should assert that the booster's piece is on the board, that the matching counter is non-zero, and that the state reaches `Game`. A second test with no booster should go straight to `Game` with all counts at zero.